The chart view carries some needless noise. In the highlight-line position calculation there is an explicit float cast that the arithmetic already implies. In the date-jump dialog handler and in the Next/Prev/First/Last navigation handler, a local called limitResult only holds MAXRECS and is passed on unchanged. This clutter makes the code harder to read and suggests distinctions that do not exist. I want these spots simplified while keeping behaviour exactly the same: the orange highlight line lands on the same pixel, and every query asks for the same record limit.

Right now the highlight line's x coordinate is the separator position plus a truncated sum. That sum is XInterval times _highlightlogentry, plus BarWidth cast to float, plus 0.5f, which rounds to the nearest pixel. The product and the 0.5f literal are already float, so BarWidth is promoted anyway and the cast adds nothing. The two handlers each declare var limitResult = MAXRECS and use it only as the limit argument to BuildQueryByDateTime, BuildQueryByID or BuildQueryGetFirstLast. The local never changes and has no other use, so it only adds a name the reader has to trace.

The fix is to drop the float cast and pass MAXRECS straight to the query builders. I could keep the locals and rename them, or hoist a shared field. Either way there would still be a second name for a value that is already a named constant, so passing the constant directly is the simplest route. The same kind of tidy-up, removing casts and locals that add nothing, is going on in other places in the solution. This file just follows that pattern, and I should keep it to mechanical edits only.

The main edge case is arithmetic type. Removing the cast is neutral only if the expression still evaluates in float. The 0.5f literal alone ensures that, so the +0.5f rounding and the final int truncation behave as before. For the limit, var gave limitResult the same type as MAXRECS, so overload resolution on the builders should pick the same overloads. That includes the Prev call that passes false and the Last call that passes false. I'll check that no builder has an overload that would bind differently. I'll also confirm that limitResult isn't used later in either handler, for example after the worker starts.

A test should check two things. First, for given SeperatorPosition, XInterval, BarWidth and _highlightlogentry values, the drawn x is the same as before, including values whose fractional part is near .5. Second, each navigation tag and the date-dialog path build query strings identical to the current ones, carrying MAXRECS as the limit.